Several scripts still cast the result of `Instantiate` to `GameObject`, using `as GameObject` or a C-style `(GameObject)` cast. That is noise left over from older Unity APIs and makes the spawning code harder to read. The wanted outcome is clean, uncasted instantiation calls everywhere, with identical runtime behaviour.

In the ship's firing method, once `fireRateTimer` exceeds `fireRate`, it creates two bullets from `bulletPrefab`, one at `leftGun` and one at `rightGun`. Each call is written `Instantiate(bulletPrefab) as GameObject`. The generic `Instantiate<T>` overload already returns the argument's type. So if `bulletPrefab` is declared as a `GameObject`, which is probably the case, the cast is redundant. The same pattern shows up in the explosions, sounds and weapon scripts, where the weapons use the `(GameObject)GameObject.Instantiate(...)` form. I'm cleaning them all up together so the codebase reads consistently.

I'm dropping the cast rather than switching to an explicit `Instantiate<GameObject>`, because type inference already does the work. The one thing to check is that every prefab field involved, including the `AllPrefabs` members, is typed as `GameObject`. If any is typed as `Object`, removing the cast breaks compilation. No logic changes: positions, rotations, `speed = 150f` and the `Destroy` timers stay as they are. A successful compile and a quick play test confirming that bullets, sounds and explosions still spawn should be enough.